The product watch list screen in the admin products area has fallen out of step with the shared product-switch enumeration. That enumeration now probably names the watch flag differently, so this screen's references to the old member no longer match and the admin project probably fails to build. The screen should compile again and behave exactly as before. It should list watched products, offer unwatched ones in the add dialog, and add or remove watch status for the current user. It matters because staff rely on this list.

Today the screen passes ProductSwitchItem.Watch to the repository in four places. RefreshList loads the watched products with GetProductViews(Watch, true). The add handler fills AddItemsDialog with GetProductViews(Watch, false) and then calls SwitchProductItem(Watch, username, true, …) with the selected items' Key values. The remove handler asks for confirmation and then calls SwitchProductItem(Watch, username, false, …) with the selected rows' UniversalId values. As I understand it, the enum in the common project probably now calls this member Watched, not Watch. Every one of these references then stops resolving.

The smallest correct fix is to point all four calls at ProductSwitchItem.Watched and leave everything else as it is. That keeps the boolean arguments, the Key versus UniversalId identifiers, the confirmation text and the RefreshList calls unchanged. I could add a Watch alias back onto the enum, but that would keep two names for one value and hide the rename from other callers. Keeping one name across the codebase is cleaner. I still need to search the rest of the solution for other uses of the old member name. I also need to check that the repository's GetProductViews and SwitchProductItem handle Watched the same way the old value was handled. If the underlying integer value moved, any stored or mapped data keyed on it would also need a look.

For verification, the build must succeed. A quick check should confirm that the list shows only watched products, that the add dialog offers only unwatched ones, and that adding and removing items changes the list after it refreshes.